When a ribbon group collapses and its items are shown in the floating group drop-down, a button inside a drop-down button loses its `AutoDisplayType = false` setting. It is then resized automatically instead of keeping the display type chosen through `DefaultDisplayType`, such as SmallIcon. Buttons that opt out of automatic sizing should look the same in the collapsed popup as they do in the full ribbon.

The routine that copies button state from another `ribbonButton` copies `isChecked`, `checkOnClick`, `currentDisplayType` and `defaultDisplayType`. It does not copy `autoDisplayType`. The floating group popup probably works on copies of the group's items, so a copied button falls back to whatever `autoDisplayType` it starts with, likely automatic. Its display type then gets recalculated and the requested SmallIcon is lost. The fix is to copy `autoDisplayType` alongside the other display fields. I could instead adjust layout in the floating popup, but that would treat a symptom. Copying the state also covers every other place that duplicates buttons. It still needs a look whether other state on the button or its base class is missed in the same way, but I'll keep this change narrow.

For the test, I'll extend the existing collapsed-group drop-down test. I'll add a second child, "Blue", to the Colours drop-down with automatic display turned off and SmallIcon as the default. After opening Colours from the floating popup, I'll assert that the second item's `CurrentDisplayType` is SmallIcon. That pins down that the flag survives the copy and the layout pass that follows it.